When the player is felled by a monster in a level, the revive offer (Ui_Revive) comes back on every death, so a player with free revives or enough gems can keep reviving indefinitely. The revive should be offered once per level. If the player is felled again in the same level, the game should skip the revive offer and go straight to the death screen (Ui_OnPlayerKilled), whose replay starts over from the base level. The death tests need to describe this rule rather than the current repeated offer.

The first death test today kills the player, revives them (probably spending the free revive, since rwFreeRevive is then asserted to be 0), and kills them again. It then waits for the revive offer a second time and taps BtnGiveUp to reach the death screen. The second test chains two deaths. The first death is revived with gems, leaving exactly 1 gem. The second death is offered a revive it cannot pay for. Both tests depend on the revive being offered on every death, which is the behaviour that needs to change.

The rule is one revive per level, whatever pays for it: a free revive or gems. So the first test keeps its opening revive. After the second death it should wait for Ui_OnPlayerKilled's BtnReplay to appear directly. It should also assert that Ui_Revive is not shown, so an offer hidden behind the death screen cannot slip through. Replaying should still leave the player in a level with rwPlayLevel at 0. The header comment and the test name should state "revived once, then felled again" rather than "giving up".

The second test can no longer reach an unaffordable offer by reviving first, because that second offer will no longer exist. I will reduce it to a single death with rwFreeRevive at 0 and rwGem set to the revive cost minus one. The revive is offered, and tapping revive raises the message box. The player stays down with rwWaitRevive true, and the gem count stays at cost minus one. This keeps the "cannot pay" path covered without depending on a second offer. The first revive spending gems when no free revive is left is no longer exercised here. I accept that loss rather than build it back through a separate level.

On the game side, the revive handling needs a per-level record of whether a revive has already been used. The record should probably be cleared when a level starts or is replayed, and it should probably not be saved the way Game_SaveLoad fields are. I still need to check where the death path chooses between Ui_Revive and Ui_OnPlayerKilled. An attempt that fails for lack of gems should not count as the level's revive.